The filter helper code no longer builds against the shared enums it uses. It refers to relational operators, operand types, logical operators and the auto-search mode by long prefixed member names, such as the RelOper…, Vt… and LogOperation… forms. Other business-object files refer to the same concepts by different names. Callers should use the current short member names (Equal, Blank, NotBlank, Value, Parameter, And, Or and so on) so the project compiles again. Runtime behaviour must stay the same: the filter display text, the resource lookups and the parameter rows written to the table.

The helper relies on several enums. GetRelOperDisplayedName maps each RelativeOperation member to a "FormsGroup" resource string. GetLogOperDisplayedName does the same for And and Or. The filter-text builder branches on whether a condition's ValueType is a parameter, and it skips the value for the empty and not-empty operators. Both translation overloads, displayed-to-internal and internal-to-displayed, convert only when the operand is a literal value. The parameter-table filler writes KeyPressMode only when AutoSearch is not the "leave empty" mode. Every one of these spots uses the prefixed names: RelOperEqual, RelOperEmpty, VtParameter, VtValue, LogOperationAnd and FilterAutoSearchMode.Disconnect.

The neighbouring files show that the names are not consistent across the project. The condition loader uses RelativeOperation.IsNull, IsNull's partner NotNull, and OperandType.Constant for the same ideas. It also uses MessageType.Info and MessageButtonsType.Ok in the delete-refused path. The shared enums have probably been settled on short names: Blank, NotBlank, Value, Parameter, Information, OK. References under either older spelling then fail to compile. The cure is to move every caller to the one set of names, not to add aliases to the enums. Aliases would keep two vocabularies alive, and the conflict between files shows that this is what caused the mess in the first place.

The work in this file is purely a mechanical rename. All fourteen cases in the operator switch move to the short names: Equal, Less, Greater, LessOrEqual, GreaterOrEqual, NotEqual, Blank, NotBlank, Contains, BeginsWith, EndsWith, NotContains, NotBeginsWith, NotEndsWith. Each case still returns the same resource key, so RelOperationBlank still comes from Blank and RelOperationNotBlank from NotBlank. The logical operators become And and Or. VtParameter becomes Parameter, and both VtValue checks become Value.

The auto-search comparison needs the most care. The comment above it says the Disconnect mode is left as DBNull rather than written as 0. The member I compare against is now Default. My assumption is that this is the same enumerator under its current name, with the same underlying value. If it is, rows in the default mode still get DBNull for KeyPressMode and every other mode is still written as its integer. I still need to confirm the numeric values in the enum definition, because a silent change there would alter what gets stored. The comment keeps the old wording for now, as does the "only VtValue operands" remark in the internal-to-displayed overload. Neither affects behaviour, but a reader may find them confusing.

Other files have to move in step. The condition loader must switch IsNull/NotNull to Blank/NotBlank and Constant to Value. The delete handler must switch to Information and OK. Any remaining reference to the old names elsewhere in the solution still needs a look, because the build will not succeed until all of them are gone. I also need to check the numeric values behind Blank, NotBlank and Value. These are persisted and cast from integers, as in the (OperandType) conversion of the ValueType column. If the values differ from what is stored, saved filters would be misread.

A test should pin GetRelOperDisplayedName to the expected resource key for each of the fourteen operators, and to an empty string for anything else. It should do the same for GetLogOperDisplayedName with And, Or and an unknown value. The filter text should omit the value for Blank and NotBlank, and take the parameter branch for Parameter operands. Translation should convert only Value operands and pass Parameter operands through unchanged. The parameter table should hold DBNull in KeyPressMode for the default auto-search mode and the integer value for the others.